The exclusion list in the wizard offers objects from Analysis Services, Reporting Services and Oracle connections, but nothing from SQL Server databases. There is only a placeholder where SQL Server should join. Users documenting SQL Server databases therefore cannot pick tables, views, procedures, functions and similar objects to leave out. SQL Server objects should appear in that list, named the same way the generated documentation names them, so that an exclusion actually matches what gets documented. If a connection cannot be reached, the user should hear about it rather than get a silently partial list.

The aggregating GetAllObjects collects DatabaseObject entries from every platform's doc class. For SQL Server it has only a comment saying it joins once SqlServerDoc lists its objects. The SQL Server class builds its XML with per-type queries and an objectsXPath covering tables, procedures, rules, defaults, synonyms and triggers. It has no flat listing at all. So I need a static GetAllObjects(connectionStrings, delim) on that class, mirroring the signatures the other platforms expose, and the aggregator needs to call it with provider.SqlServerConnectionStrings and provider.SqlServerDelimiter.

I will use a single catalog query over sys.objects joined to sys.schemas rather than reusing the XML generation, because building the full document just to enumerate names would be wasteful. The catch is that names must match how GetXml names them. That means bracketed schema and object names, with the server name run through Util.ReplaceInvalidChars, and the type trimmed, since sys.objects pads it. I take @@servername and fall back to serverproperty('ServerName') when it is null. I filter out is_ms_shipped objects and limit types to those the wizard handles. Defaults (type D) are included only when parent_object_id is 0, so the standalone defaults count and column default constraints stay out. Results are ordered by type, then name.

An empty or null string list yields an empty list. Each string is split on the delimiter and opened in turn, and a failing connection throws rather than being skipped. A test should check the naming format, the exclusion of column-bound defaults and shipped objects, and the type strings without padding. It should also confirm the names line up with those in the generated XML; the bracketed format needs a look against GetXml.